The SQL Server audit agent misbehaves in a few situations. A "Login failed" error event that also carries a sql_text action breaks the stream read. When a read does fail, the server gets a generic thread-abort message instead of the actual cause, such as a missing events table. Error text is sent unescaped in the query string. The assembly resolver throws on requests it has nothing to do with, when it should leave them to other handlers. Failures should be reported with their real message, and unrelated assembly lookups should not crash the agent.

The event loop copies a login-failure message into the row with Hashtable.Add under the key "sql_text". If the sql_text action was already collected for the same event, that Add throws on the duplicate key. The inner catch then calls Thread.CurrentThread.Abort(), so the outer catch only ever sees a ThreadAbortException and reports that. The real cause never reaches the server. I plan to assign through the indexer so the message replaces the action, and to rethrow instead of aborting so the original exception and its message reach the outer catch. Because that message now carries arbitrary text, getErrorQuery has to pass it through Uri.EscapeDataString, or quotes and ampersands would break the query string. I also want rows still held when the stream ends to be sent before the thread waits, and the event reader and the session connection to be released in finally blocks.

The resolver in Loader.CurrentDomain_AssemblyResolve cuts the name with Substring(0, IndexOf(",")). For a name without a comma, IndexOf returns -1 and Substring throws. A null RequestingAssembly causes a NullReferenceException on GetReferencedAssemblies. When no reference matches, requiredDllPath stays empty and the load fails. I would take the simple name with Split(',')[0], return null when there is no requesting assembly, and return null when nothing matches, so other resolvers can try.

The method is private, so the test reaches it by reflection. It needs two cases. The first is a bare name with a null requesting assembly. The second is a versioned name whose requesting assembly is the test's own Loader assembly, which has no reference called "Unrelated". Both must yield null.

In the session test I change the Login failed row so it also carries an empty sql_text action. That makes the duplicate-key path run, and the existing expectations still have to hold. After the 30-second posting check, I rename the events table so the next read fails. The test then waits for a line that starts with the error JSON and contains "no such table", which proves the underlying message is reported. The rename is undone in a finally block so later tests find the table intact.